The diagram user control has accumulated redundant code: null checks repeated twice or placed next to type tests that already rule out null, type tests followed by a separate cast, throwaway temporary variables, `?? null`, an empty interpolated string joined to another, unneeded float casts and a trailing `return;`. This makes the table, column and export handlers harder to read and review. The handlers should read cleanly and idiomatically. Table positioning, column selection toggles, select-all and unselect-all, SVG scaling, script validation and export error messages must all behave exactly as they do now.

Several handlers in this control check the same thing more than once. The table position handler tests `tabledef != null && tabledef != null`. It then checks whether `diagramControl.SelectedItems[0]` is a `DiagramList`, and after that casts `tmpSetItem` again to assign `lastItem`. The mouse click handler tests `hitItem != null` inside a block that has already tested it, and checks `hitItem.DataContext is ColumnDefinition` before casting it. `GenerateItem` does an `is TableDefinition` test followed by an `as` cast and a null check that can never fail. `ComSelectAll_ItemClick` and `ComUnselectAll_ItemClick` both pair `!= null` with an `is` test and then cast. None of this is wrong, but it makes the real logic harder to see.

My plan is to use C# type patterns (`is T name`) throughout. A type pattern is false for null, so each explicit null check beside one adds nothing and can go. That also removes the second cast, so the type test and the variable cannot drift apart. I'm not adding helpers or changing any handler's structure. The aim is plain, idiomatic checks, and keeping each method's outline keeps the change easy to review.

The smaller cleanups are equally local. In the script check, `IsScriptCorrectQuery` is built into a variable that is used once, so I'll pass it straight to `mediator.Send`. `FirstOrDefault() ?? null` is the same as `FirstOrDefault()`. The export error message starts with `$"" +`, which adds nothing, and the method ends with a bare `return;`. In the two SVG paint paths, `(float)e.Item.Width / size.Width` has `size.Width` as a float already. If `Width` is an integer, it is promoted anyway, so dropping the cast gives the same float division and the same scale factor.

The main risk is an accidental change in behaviour, so I need to check each edge case. When `popupMenu1.Tag` is null or not a list, the pattern is false, exactly as the old pair of checks was. A column whose `DataContext` is null is skipped as before. In `GenerateItem`, `e.Item` is still set from `CreateTableItem()`. `lastItem` is still assigned only when `tableDef.Name == lastTable`, and the comment about the anchor stays with that check. In the position handler, I'll read `selectedList.Position.X/Y` on the same object that `tmpSetItem` referred to, so the stored `PointF` does not change. The odd `hitItem.Tag.ToString("", "")` comparison against `SELECT_IMAGE_TAG` stays as it is, because changing it is outside this cleanup.

The same tidying applies to nearby controls. One builds `colList` through a `ToList` before a `Select`, with null-conditional operators after methods that never return null. The same control sends `GetMissingValueDataQuery` with a cast-then-`ToList` chain, and checks a grid row with `row != null &&` before an `is` pattern. The statistics list does an `is` test followed by a nullable cast. These follow the same pattern, and I'll make them consistent so the codebase uses one style.

Since the intent is no behavioural change, tests should pin down the current behaviour. Clicking the select image on a column should toggle `Selected`. Select-all and unselect-all should set every column's flag and ignore a popup tag that is null or of the wrong type. Moving a table should store its position, and the table named `lastTable` should become `lastItem`. A failed script check should give a null exception when there are no messages and a message otherwise. The export error text should still start with the resource string, followed by the message and stack trace.